On the own-company screen, the operation start date the user enters does not reliably drive the form. Validation and command enablement do not refresh when the date changes. The service layer also decides whether to send the date from a display value rather than the stored date. Changing the start date should update the screen and be saved consistently.

In the ViewModel, a set of property-change handlers on _mOwnCompanies call RaiseCanExecuteChanged. For the start date, the handler watches disp_operation_date_start, which is the display-side property, and not operation_date_start, the value that is actually saved. The service that posts the company has the same split. It checks disp_operation_date_start to decide whether to add the field, but it formats operation_date_start. If the two get out of step, commands stay stale, and the date can be sent as null or left out. I am pointing both places at operation_date_start so there is one source of truth. Keeping the display property and syncing it is the alternative, but that leaves two values that can drift apart.

The service side is updated alongside this. I am also defaulting disp_receivable_cclosing_month_enable to true, so the closing month is editable until something locks it. The handler for receivable_cclosing_month probably recomputes the start date, so it still needs a check that it does not loop. A test should save a closing month and start date, read them back as equal, and confirm that t_project_bases_count goes up by one when a project is added and back down when it is deleted.